The hue/saturation control still sends edits to the attached camera when the page holding it is disabled. On a read-only page, toggling the switch or moving the hue or saturation value should only change what the control shows and leave the camera alone. Today a read-only page can still change camera settings, and users do not expect that.

Right now the OnOff handler, OnHueValueChanged and OnSaturationValueChanged write to m_camera whenever m_hasFeature is true. That flag is true when the camera has both hue and saturation, so it records what the hardware supports and says nothing about whether the page is editable. A disabled page still raises these change events, probably because values get set from code or during a refresh. The camera write then goes through even though the user is meant to be read-only. The fix I want is to require this.Enabled alongside m_hasFeature in each of the three handlers. Then a disabled control keeps the edit locally, the same way it already does when no camera is attached. I also want to update the comment on m_hasFeature so it says the writes check Enabled as well.

I check Enabled at the point of writing rather than clearing m_hasFeature when the page goes read-only. The flag should keep describing the camera, and the page can be enabled again later without anyone having to re-probe the feature. The hue handler reads the value back after it writes, and that read-back stays inside the same guard, so a disabled page does not re-read the camera either. I still need to check that UpdateValuesFromCamera does not set these values in a way that relied on the handlers writing while disabled. Other controls that use the same pattern probably need the same treatment. A test should show that on a disabled control with a camera that has both features, changing on/off, hue or saturation makes no camera call. It should also show that enabling the control restores the writes.